The compression score getter (qu) and the ventilation score getter (ry) each carry their own copy of the same rate-score calculation. Both read the two rate-setting fields, the rate count, and the two rate reductions at identical offsets. Any fix to the "no rate setting or no rate" rule or to the percentage scaling has to be made twice, and the two copies can drift apart. The calculation should live in one place, and both getters should keep returning exactly what they return today.

Today qu takes a CompressionScore pointer and ry takes a VentilationScore pointer, and both run the same logic. They return -1 when the ints at offsets 860 and 864 are both zero, or when the ushort at offset 6 is zero. Otherwise they return one minus the floats at 832 and 836, scaled by 100 when asPercentage is set. Because the offsets match, both structs probably share the layout of ScoreBase at those positions. That is worth confirming against the struct definitions before I rely on it.

I'll add one private unsafe helper, RateScore. It takes a ScoreBase pointer and the flag, and each getter casts its pointer and forwards to it. I'm keeping qu and ry as they are, with their MarshalAs(U1) bool parameters, so callers and marshalling don't change. The helper doesn't need that attribute because only managed code calls it. I could have ry call qu directly, but that would mean casting a VentilationScore to a CompressionScore, which hides the shared shape instead of naming it.

The operator precedence must stay the same: the two zero checks joined by && and then combined with the rate-count check by ||. The subtraction stays in double and is then cast to float. Tests should cover, for both score kinds:
- -1 when both settings are zero;
- -1 when the rate count is zero;
- a fraction and a percentage result, matching the old values.